The studio view has no way to change a profile's password. A user who is connected has to leave the studio to do it, and the studio does not notice the change. I want a change-password action in the studio view. It should only be available while connected. Once the new password is set, the studio should check the profile's password protection again and ask for the new password, not keep working with the old one. The profile list and the service calls in this view should also match how the studio now builds and addresses them.

Today the studio view model registers only a ResetProfileCommand. It ties that command to CurrentProfile through AddPropertyChangedNotification. Password handling goes through EvaluatePasswordProtection. That method passes the protection result, the fault and a retry DynamicCommand to EvaluateFault, and clears IsLoading on every path. The two service calls in this class run under ClientSetting.AssemblyInfoApplication. EnabledProfiles is an ObservableCollection of UserProfileDto. Nothing lets the user reach a password change from here, and that gap is the need.

I will add a ChangePasswordCommand and register it the same way ResetProfileCommand is registered. Its CanExecute is bound to Connected, and a property-changed notification on Connected re-queries the command, so the button follows the connection state. I could open a dialog straight from the view model. Instead, executing the command publishes a NavigateToChangePassword message through the EventAggregator this class already uses. That keeps navigation where the other views expect it. The message carries this.Authentication and a callback. The callback empties Authentication.TpHashedPwd and then calls EvaluatePasswordProtection again. Clearing the hashed password matters: without it, the re-evaluation would probably reuse the stale value and never prompt for the new password.

EvaluateFault will now also receive this.Authentication. My guess is that the prompt it raises can then work on the same authentication object that the change-password flow and the retry use. I still need to confirm the target signature in the shared UI library accepts it. The service calls move from AssemblyInfoApplication to ClientSetting.Default. The core files are also switching ClientSetting.Local to LocalMachine, so the setting names are probably being realigned across the solution, and this file has to follow. The new using for the NavigationEvents namespace supplies the message type. The Entities using supplies UserProfileItem.

EnabledProfiles becomes an ObservableCollection of UserProfileItem. App.xaml.cs now wraps each joined profile in a UserProfileItem before it builds NavigateToTellaLinStudioView. The settings view model does the same when it navigates back. Every producer of that event therefore hands over items, not DTOs, and the property type has to match. The XAML bindings on the profile list still need a look, to make sure the properties they use exist on UserProfileItem. The App file also changes the error caption's product line, and that is unrelated to this view.

There are some edge cases. If the connection drops while the change-password page is open, the callback still runs EvaluatePasswordProtection against the now-empty hash. That should land in the normal fault path, which resets IsLoading. I also need to check whether the navigation handler invokes the callback only on a successful change. If it also runs on cancel, the user would be asked for the password again after backing out. If the navigation handler calls back on a cancel too, the view should not clear the hashed password then, so backing out leaves the user signed in.

Tests should cover these points. CanExecuteChangePasswordCommand reports false when not connected and true when connected. Executing the command publishes exactly one NavigateToChangePassword that carries the view model's Authentication instance. Invoking that message's callback empties TpHashedPwd and triggers a new password evaluation. EnabledProfiles accepts the UserProfileItem collection coming from the start event.